The UI root's scale is wrong away from the 960×640 design screen. A 3:2 screen with more pixels shrinks the UI, and on screens narrower than 3:2 the scale follows the raw pixel width, so the layout doesn't fit. Whatever the resolution, the design height should fill the screen at 3:2 and wider, and the design width should fill it when narrower.

The scaling code passes baseHeight * baseHeight / activeHeight to Resize in the normal and wide branches. The result therefore changes with the screen's pixel height even when the aspect ratio is the same. The narrower branch passes Mathf.Max(2, Screen.width), which ties the scale to device pixels rather than to the design size. I'm making the normal and wide branches pass baseHeight. The narrower branch will pass baseWidth / tempFact, the height the design width needs at that aspect, so the design width spans the screen. This works on aspect ratio alone and never reads pixel counts.

The UI library test needs to pin this down. At 960×640 the scale stays 2/640. I'm adding a 1920×1280 step, which has the same 3:2 aspect at four times the pixels, and it must still give 2/640. Under the old formula it would not. The 960×720 case now expects 2/720, because 960 divided by the 4:3 factor is 720, where before it expected 2/960. The finally block still puts the screen back to 960×640.